The local variable that holds the native coordinates struct in the geometry-to-pointer marshalling code is called `mx`. That name says nothing about what it holds. It should get a descriptive name so the marshalling steps are easier to follow and maintain. Behaviour must not change.

The method converts the geometry's coordinates to a double array. It builds a KcdCoordinatesArray with the geometry type, a size of twice the coordinate count, and unmanaged memory from Marshal.AllocHGlobal for the coordinates. It copies the doubles into that memory, allocates a second block sized by Marshal.SizeOf of the struct, writes the struct there with StructureToPtr, and returns the pointer. The struct local is named `mx`, which is opaque next to `doubleArray` and `ptrToNewArray`. I am renaming it to `coordinatesArray`, matching its type, and updating the four uses: the declaration, the Marshal.Copy target, the SizeOf call and the StructureToPtr call.

This is a local rename only. Allocation sizes, the `false` fDeleteOld argument and the returned pointer all stay the same, so nothing outside the method changes. Existing marshalling tests should pass unchanged. If there is no test, a useful one round-trips a small geometry and checks that geometryType, size and the copied coordinate values come back intact.